In the mouse tools that drag-create annotations on the sheet, the value returned by SheetImage.AddAnnotation sits in a local named `cp`. The name says nothing about what it holds. Rename it so the code reads clearly, with no change in behavior.

Right now the tool calls SheetImage.AddAnnotation(visual) and keeps the result in `cp`. Later, inside a Dispatcher.InvokeAsync callback, it takes the first visual child of that object with VisualTreeHelper.GetChild and casts it to AnnotationHost. The comment says this waits for layout so the host element exists. The abbreviation `cp` hides that this object is the container presenting the annotation, and the actual host is its child. I'll rename it to `presenter` in both places: the declaration and the GetChild call inside the lambda.

This is only a rename. I'm not touching the dispatch priority, the LostMouseCapture wiring, or the child-index lookup. The rectangle selection tool uses the same `cp` pattern, so I'll rename it there too to keep the two consistent. I should search for other `cp` locals returned by AddAnnotation elsewhere. No new test is needed. The existing drag-create behavior should still work after a rebuild.